Menu generation breaks on menus loaded from storage that have no collections at all. It also breaks when a product references a choice group collection that no longer exists. Both cases should generate normally: a product group list of null, and dangling references ignored, with no exceptions.

At the moment the engine builds ProductGroups by calling Where directly on MenuDescription.Collections. When a description comes back from storage with Collections null (after Clean, apparently), that call throws. The component-removal loop in the composition code enumerates Collections the same way and fails for the same reason. For choice groups, each product reference that is available, not deleted and not disabled is resolved through GetCollection, and the code then reads IsDeleted on the result. The comment there admits that a missing collection is not filtered out before its flags are read, so a dangling reference probably ends in a null dereference. The fix is to treat null Collections as empty with NullAsEnumerable, since the code already uses it elsewhere. For the lookups, I add an IsNotNull check at the front of the collection filter, which drops a missing collection instead of failing or inventing a placeholder.

The tests cover three things. A burger keeps its real sauces reference plus one that points at a random collection id. A cleaned, empty MenuBuilder generates a menu whose ProductGroups is null. In the tree tests, RemoveAllComponentsOfType on a cleaned MenuDescription runs without error and leaves Collections null.